The C++ start-up section of NativeBlob is nearly unreadable. Its state fields and helpers have one- or two-letter names such as bd, be, bf, bg, bu, bv, bw, cs, ct, dk, dn, dy, dz, ed and el. The types they use are named c.l, c.LanguageSupport and g. Each field has a short comment, but anyone who meets these names at a call site has to look them up to know what they mean. I want every name in this start-up code to state its purpose so the module's start-up and exit path can be read and reviewed. Behaviour must not change.

This block holds the module's start-up state: flags for default-appdomain init, native init, a pending-uninitialization flag, a reference count, an exit-runtime flag, and the exit-list size with its begin and end pointers. It also holds small helpers. One checks for the default domain, one always returns true, and one sets the domain flag. Another runs InitializeDefaultAppDomain and RegisterUnloadEvents and sets the native and uninit flags. There is an uninit step, a pair that sets and reads initializedFlag, a wrapper around _exit_callback, and one that stores a GCHandle for a value into a root struct. The names are meaningless, and the trailing comments are the only place the meaning is written down.

I'll turn each comment into a name: defaultDomainInitialized, uninitializationNeeded, nativeInitialized, moduleReferences, exitRuntimeOnUninitialize. The methods become IsDefaultDomain, HasNativePart, InitializeDefaultDomain, InitializeModule, UninitializeModule, Initialize, IsInitialized, ProcessExitCallback and AllocGcRootHandle. For the exit-list fields I'll use the C runtime's own spellings, __exit_list_size, __onexitbegin_m and __onexitend_m. That matches neighbours already spelled that way, such as __exit_list_size_app_domain, __onexitbegin_app_domain and __native_startup_state. A camel-case name for these three would clash with the rest. _exit_callback has to pass the renamed begin and end pointers to RunExitList.

The types change along with the fields. Namespace c becomes Startup, c.l becomes Startup.GcRoot, and g becomes ManagedHandle. That means the progressStateA through D fields and gcRoot have to be retyped, and the InitializeModule and AllocGcRootHandle signatures updated. The extern declarations in the same partial class (ns, nu, nv) get descriptive names too. They are P/Invoke entries marked ExactSpelling = false with no EntryPoint, so the managed name is the native symbol name. Renaming them changes which export gets bound, and I need to confirm that those exports really exist under the new names. Renaming parameters such as p0 to ptr on _encode_pointer and _decode_pointer does not affect binding. Some identifiers, like nt, keep their odd names because nothing yet says what they do.

Field layout and [FixedAddressValueType] placement stay as they are. The struct members stay the same. The raw int write inside AllocGcRootHandle is not touched, and neither are the initial uint.MaxValue values on the reason fields. Every reference to the old names across the partial class has to move, and the compiler will catch any that are missed. A test should check that _exit_callback still walks the same exit list through RunExitList. It should also check that the init helpers set the same flags as before, so the renames provably change nothing but names.